The consent test for the ad provider details panel depends on how the provider list happens to be arranged: it counts the children under ProviderList and reads the first Text found in each one. The test should instead check each provider row by its own name and its ProviderName label. It should also confirm that exactly three providers appear. The class summary should describe the consent flow without citing an issue number.

Today the test takes the ProviderList transform, asserts it has exactly 3 children, and reads GetComponentInChildren<Text>() from each child by index. That ties the test to the hierarchy's shape. PopulateAdProviderList deactivates old rows and calls Destroy on them, and Destroy probably takes effect later, so a repopulated list could briefly hold extra children. Also, if a row has more than one Text, GetComponentInChildren may not return the name label. The names and order the test wants are Example Ads Network, Sample Analytics Co. and Demo Mediation Ltd.

The test already clicks "AdProvider 1", so rows can be found by that naming. I'll look up "AdProvider 0" to "AdProvider 2" through Play.Find, read the Text on each row's "ProviderName" child, and assert that Play.Find("AdProvider 3") is null so a fourth provider can't slip in. Whether Play.Find skips the deactivated rows awaiting Destroy still needs a look. That is probably why the rows are deactivated first. The OpenURL click assertion and the panel-visibility checks stay as they are. Other test classes are also getting their issue numbers dropped from their summaries, so I'm matching that here.